The product edit dialog still reads the saved product's key through the old `Col_主键` member. The rest of the goods forms now use a single product-ID property, `商品ID`. Because of this, the dialog is out of step with how products are identified elsewhere. The follow-up steps after a save should all key off the same product ID the rest of the code uses: the multi-unit settings, renaming the parent and child products, and finding, inserting or updating the product's picture. Otherwise these steps risk breaking or pointing at the wrong record.

Right now, after `Save_商品资料` succeeds, the dialog passes `_oGoods.Col_主键` to several places. These are `save_多单位设置`, `Update_上级商品品名` and `Update_下级商品品名`, plus every picture lookup, where the key goes into `MakeWhere("对象主键", …)` when the form opens and before an update. The same key also goes into `set_对象主键` when a new picture row is created.

The other goods forms are moving off their assorted aliases (`f_ID`, `ID`, `ID商品`, `pt_ID`) onto `商品ID`. The unit and barcode code already does this: it writes the ratio record's 上级ID and 下级ID from `商品ID`, and the barcode check excludes the edited record by `商品ID`. This dialog is the odd one out. If `Col_主键` is no longer on `o_Goods`, or no longer holds the same value, this form either stops building or quietly reads or writes against a different key.

I'll switch every `Col_主键` use in this file to `_oGoods.商品ID`. I considered adding a `Col_主键` alias on the model instead, but that keeps two names for one value, and the other files are clearly dropping aliases, not adding them. The control flow stays as it is. The unit settings still run only after the product save succeeds. A non-empty message from either name update still shows `Lib.Show_Err_Msg` and keeps the dialog open. A missing picture row on update still raises error 100043.

One edge case is pictures stored earlier under `对象主键`. They were written with the old key's string form, so I should probably confirm that `Col_主键` and `商品ID` held the same value. If they did not, existing pictures would stop being found. Another is a new product, whose `商品ID` must be filled in by the save before the unit and picture steps use it. That needs checking in `Save_商品资料`.

Tests should cover three cases. Editing a product with a picture loads that picture and updates the same row. Adding a product with units links the ratio to the newly saved ID. Ticking the parent and child boxes renames the linked products by that ID.